When a battle ends, the outcome is stored and the result is sent to the server, but nothing appears on screen. The player has no victory or defeat screen and no way to leave. The end of a battle should show a win or loss screen whose exit button returns the player to town.

Right now BattleFinishControl's finishing method does two things. It writes the status into the cached battleResult, unless that result is already a Draw. Then it calls GameControl.Instance.ExitGameRequest once, guarded by cache.HasSendBattleResult and a null check. No UI is created, so the battle scene just sits there after the result is sent. The fix belongs right after the send: build the result UI from the asset cache, choosing ResourcesPath.WIN when the status is Win and ResourcesPath.LOSE for anything else. It goes at Vector3.zero under UIContainer.Instance.UIRoot.transform, and that prefab's exit button handles leaving the battle. Keying on the incoming status rather than cache.battleResult.Status is simpler, though a Draw will then get whichever screen the passed status picks.

One open question is whether this method can run more than once. If it can, the screen would be created twice. That still needs a look. The class summary should also say that it now shows the result screen.

The battle test should drive a real copy entry through the formation window. After the win is recorded, it should wait for a BattleExitUI whose ButtonBase has a PressFunc, check that it sits under a BattleRewardBoardUI, press it, and then expect to be back in town.